Reading part IDs from block attributes breaks when an attribute sits on a locked layer: the attribute is opened for write even when it is only being read, and that fails. Part IDs should read correctly from attributes on locked layers, and part numbering should still be written wherever writing is allowed.

Right now the attribute lookup opens every attribute with OpenMode.ForWrite. Its comment says the caller's transaction must allow write access. The numbering code here then writes TextString only when IsWriteEnabled is true, and with that open mode it always is. The trouble is that opening for write is refused on a locked layer, so a plain read of a LABEL attribute on a locked layer 0 fails. The entity lookup further down in this file also opens ForWrite, though it only seems to need the type. I want to confirm that nothing after it writes to the entity. If something does, that spot needs its own upgrade.

I could keep ForWrite and force it open on locked layers, but that would ignore the user's lock just to read a value. Instead I open for read everywhere and call UpgradeOpen only where strNum is actually written. Without that upgrade, the IsWriteEnabled guard would quietly drop every numbering write. On a locked layer the upgrade itself probably fails, so I need to check how the surrounding try handles that. A test should lock layer 0, put labels on it, and check that the part IDs still come back.